This data context cannot build its model, so nothing can be read through it. It works through the DTO classes, but the entity classes with the same simple names also end up in its model. The one-to-one links from a cardholder to its biometric record, customized fields and personal details have no principal end. The kinds of customized field stored in the shared table are not mapped. The context should open cleanly, a cardholder should load those three related records, and every customized field should come back as its specific kind.

OnModelCreating calls RalnonoModel.Configure and then sets UID keys on ReportsTemplates, Actions_Groups, CustomizedField, Department, GridReportTemplate, ManualEvent and others. These names resolve to the DTO classes. Entity Framework 6 allows only one type per simple name in a model. Entity classes such as Actions_Groups, Area, CustomizedField, Department, GridReportTemplate, ManualEvent, NetwokAgent and Reader probably get pulled in through navigations or by the shared configuration, and then collide with the DTOs. Renaming either set would touch many callers. Ignoring the entity versions in this context only, using fully qualified names, is the narrow fix. I will add a comment so nobody removes these calls as redundant.

The cardholder links are one-to-one on a shared key, and EF cannot infer which end is principal. I will configure each dependent with HasRequired on its Cardholder and WithOptional back. That makes Cardholder the principal and lets BioDevCardholder, CardholderCustomizedField and CardholderPersonalDetail use its key. BioDevCardholder needs qualifying and the other two probably resolve through existing usings, which I still need to check.

The new String, Boolean, DateTime and Number customized field classes derive from CustomizedField. Nothing references them yet, so EF would never discover them. Registering each with modelBuilder.Entity makes it map the hierarchy to one table with a Discriminator column. By default the discriminator values are the class names, which is what the new classes document.

The shared configuration now keys tables on UID by convention. The explicit HasKey calls here become redundant but do not conflict, so they can stay.

Tests should pin down four things. The context must initialise without model validation errors. A row whose Discriminator is "NumberCustomizedField" must load as NumberCustomizedField, with its default value read. A cardholder must load its personal detail and customized field record through the shared key. A cardholder without a biometric record must still load, since that end is optional.